When the network time server gives no answer to one read, TimeFunctions.NetTime returns a "_WRONG" marker. The share panel treats that like a real connection error: it shows a plain share message, sets no time stamp, and offers no nanometal. A single missed reply should not cost the player the reward. The panel should keep asking until the server answers.

In the Tutorial share flow, the result of TimeFunctions.NetTime goes through DateTime.TryParse. Anything that does not parse is rewritten to "ERROR", and the rest of the flow takes that as a connection error that hides the nano reward. "_WRONG" does not parse as a date, so it ends up as "ERROR" as well. The code already has a waiting loop that watches for an adequate answer (bRepeat, t0). So the wrong step is the collapse into "ERROR", not a missing retry path. I want only a true failure to become "ERROR" and "WRONG" to pass through so the loop can try again. The fix is to skip the rewrite when the string contains "WRONG", and the comment needs updating to match. How the loop handles a "WRONG" result, and whether it gives up after some time, is still worth a look.

The old test asserted the no-reward outcome, so I am rewriting it. It sets NumOfDefeats, sets the base's health to zero and steps once while the NTP port is silent. It then starts an NtpServer on that port and runs until SocialMenu appears. After that it checks for the "get 1 nanometal" description, a TimeStamp within a minute of now, and bShowNano set to true.